Several names in GameManager and DataBaseWork are misspelled or meaningless: CoutWinLevel, SaveDate/GetDate, the parameter ij, and region labels like "MyRegion" and "void". They make the code harder to read and search. Fix the spellings and give them clear names without changing behaviour. Keep the SpellTests suite compiling and passing.

GameManager.CoutWinLevel counts how many questions are won. It feeds the record text and the "Уровень n/total" label. The name drops a letter, so anyone searching for "Count" misses it. DataBaseWork has SaveDate and GetDate, which read as calendar dates but actually persist the JSON database. GetBigger and GetBigger2 take an opaque ij, and two regions are labelled "MyRegion" and "void", which say nothing about their contents. I'm renaming these in place: CountWinLevel, SaveData, GetData, index, "Start game", "Video monets". Keeping old names as wrapper aliases adds clutter for no benefit, since these are called by name within the project.

The renames have to reach every caller at once. That covers the record and level text in GameManager, the save path, and wherever GetDate is loaded. The SpellTests assertions on CoutWinLevel also need the new name, or the tests won't compile. GetBigger may be wired up as a Unity button handler. Renaming its parameter is harmless, but the method names must stay. The tests should still check the same values: 0 wins after StartGame, 2 after the partial run, and 4 with record 28 after SolveAll and Restart.